When a new patient is registered in the animal record form and saved, its vaccination, hotel and grooming tables are not refreshed for the new animal. The form keeps showing what it loaded before the animal existed, so a vaccine entered on that first save does not appear until the record is reopened. Separately, after rows are saved from one of the form's grids, the reload under Mono can hide the saved rows. Both should show current data straight after saving.

In the save routine, an "ADICIONAR" action gets a fresh strCodigoAnimal from NovoRegistro, writes the owner and animal, and may call CadastraVacina. Afterwards it only refreshes the animal list and the owner label through PreencheTabelaanimais and PreencheLabelProp. The vaccination, hotel and grooming grids were filled when the form opened, before the animal had a code, so they stay stale. I will record once whether this is an add, in a Novo flag, use it for the NovoRegistro call, and reload CarregaTabelaVacAplic, CarregaTabelaHotel and CarregaTabelaTosa when it is set. Edits keep their current path, because their grids were already loaded for the right animal. The reload sits after the success block, so it also runs when the save fails. That should be harmless, but I will keep it in mind.

The routine that writes a grid's rows runs ExecutaSQL, closes the connection, and then the grid is reloaded. Under Mono the grid's pending new line stays in edit, and the rows loaded next do not show. Rather than rebuild the grid, I will call Grade.CancelEdit and then CancelCurrentEdit on the grid's binding context, so the pending line is dropped before the reload. The code elsewhere that selects the oldest row from RowCount probably needs a look too, since the grid keeps a trailing new row. A test should add a new owner with her animal, save, reopen the record in EDITAR mode, and check that the saved rows are visible.